When listing the installed patches for the product, only the machine's patches and those of the account running the code come back. Patches that other users installed per-user are missed, though the code claims to cover every user. The list should include patches for the machine and for all users.

The code builds a product-code filter from `dtfNumber` and calls `PatchInstallation.GetPatches` with a null patch code, that filter, a null user SID, `UserContexts.All` and `PatchStates.All`. The comment says this covers every user. But as I understand the underlying Windows Installer enumeration, a null SID means only the current user. Its per-user contexts cover the calling account, so when the installation service runs under its own account, other users' per-user patches are silently dropped. Passing the Everyone SID, "S-1-1-0", is the documented way to ask for all users. Combined with `UserContexts.All`, it should still return machine patches as well.

I'm keeping the filter, contexts and states as they are. Changing only the SID keeps the change small, and I'll fix the comment so it describes what is passed. The API documents the SID in lower case, but SID strings are probably compared case-insensitively, so the upper-case form should work. I still need to check whether callers assume a single user when they read the results. A test should install a per-user patch as a second user and confirm it shows up next to machine-wide patches.